The team settlement panel refers to an enum member for the map chat target and an enum member for the UI viewer unit type that the rest of the project no longer uses. The panel needs to build against the unified chat channel and unit type definitions, so that MVP praise and the MVP model preview keep working.

The settle panel sends the MVP "like" through ChatController.RequestChatPraise, casting ChatTargetType.CTT_MAP to a byte. It also creates the MVP model preview through UnitManager.CreateUnit with UNIT_TYPE.UNIT_TYPE_UI_VIEWER. Other UI code is moving to one set of names. The login, choose-character, choose-skin and buff editor panels now create their viewers with UNIT_TYPE.UI_UNIT_VIEWER. Combat code uses UNIT_TYPE.ROLE and ANIM_STATE. This panel's two references are out of step with that, so I point them at BaseChatDataMgr.KCHAT_CHANNEL_MAP and UNIT_TYPE.UI_UNIT_VIEWER.

I keep the byte cast for the praise request. The things I still need to check are whether KCHAT_CHANNEL_MAP is a value that fits in a byte, and whether it matches the channel id the server expects for map chat. If it doesn't, the praise goes to the wrong channel with no error. The viewer setup after creation stays as it is: the 0.4f look-at offset and InitDataModel. I should also search for any remaining ChatTargetType uses.

To test, like the MVP once and confirm the request goes out on the map channel, and confirm a second click still shows the "只能点赞一次" tip. Then open the panel and confirm the MVP model loads as a UIUnitViewer.